The routine that kills leftover sb_loader processes can crash. It walks every running process and reads each one's name, and that read can throw if a process exits during the loop or cannot be queried. The cleanup should skip such processes and carry on, not fail.

Right now the loop takes a snapshot from Process.GetProcesses() and, for each entry, compares pObj.ProcessName.ToLower() against "sb_loader". Only the Kill() call sits inside the try/catch. The name read is outside it. A process that ends between the snapshot and the loop, or one whose name cannot be read, throws from ProcessName. That exception goes uncaught and aborts the whole cleanup, so later sb_loader instances may survive.

The simplest fix is to widen the existing try so it covers both the name check and the kill. The empty catch keeps its current meaning, which is that the process is already gone. I prefer this to filtering up front with GetProcessesByName, because that would change how names are matched. A test should show that one process throwing on its name is skipped, and that a matching sb_loader later in the list is still killed.